In GetVersion, the locals are named with single letters (a for the loaded assembly, n for its name), which makes the method harder to read and review. Give them descriptive names so the code says what it holds. Behaviour must stay exactly the same.

GetVersion loads the file with Assembly.LoadFile inside a try block. The catch returns string.Empty. Otherwise it calls GetName and returns Version.ToString(). The variables a and n tell a reader nothing. The comment about the file staying locked in the AppDomain already explains a subtle point, and the cryptic names sit oddly next to it. I'll rename a to assembly and n to assemblyName. Those names match the types Assembly and AssemblyName, so they read naturally and are unlikely to clash with anything else in this small static method.

This is a pure rename. The try/catch structure, the empty-string fallback and the version formatting all stay as they are. I am not touching the file-locking behaviour of LoadFile. Changing the loading approach would be a behavioural change and belongs elsewhere. Because the names are local, no callers need updating. Existing tests that exercise GetVersion, if any, should pass unchanged. A check that a valid assembly's version string and the empty-string result for a bad path are both preserved is enough.